Once the race reaches the finish, the track scene keeps scheduling the finish-banner removal over and over, on every frame it stays finished. The finish sequence should fire its follow-up actions a single time, so the ending behaves predictably rather than piling up repeated delayed calls.

In TrackSceneManager, the check for CURRENTSTATE == TrackSceneState.FINISH sits in per-frame code and calls Invoke("RemoveBanner", .75f) unconditionally. Nothing ever leaves FINISH, so every frame queues another delayed RemoveBanner. The old comment even says so. The fix is a bool field, bannerRemovalScheduled, checked in the FINISH condition and set right after the Invoke. I could instead guard with IsInvoking or CancelInvoke, but that would still re-arm the banner removal after the first call had run. A one-shot flag states "once per finish" directly.

TrackPlayerController has the same flaw with Invoke("RecruitersListenAnimation", 3f), and it gets the same kind of guard. A test should pin down that after finishing and waiting, FinishBanner is gone, ClipboardPaper exists, and RightRecruiter is in the "Recruiting" state. It should also check that startRecruiting is false, which shows the cutscene was not retriggered every frame.